The weapon page test (B9) checks that the hero's own weapon shows its rebuild button and that buying another one costs 100 credit and then shows that weapon's rebuild button. It never checks the Buy button itself. An owned weapon could still offer Buy, or a bought weapon could keep it, and the test would still pass. The test should also pin down that each row offers Buy only while its weapon is unowned, both before and after the purchase.

Today the weapon page test collects the HeroWeaponManageItem rows and asserts their weapon ids, 50100 and 50101. It then asserts which rows have objWeaponRebuildButton active, true for the owned one and false for the other. It clicks the second row's BuyButton at "ScaleRoot/PriceInfo/CanBuyRoot/BuyButton", confirms in StoreBuyConfirmPanel, and waits until the rebuild button appears and charCredit has dropped by 100 both in the panel and in UserData. The Buy button's own visibility is never read. A regression that leaves Buy showing on an owned weapon, or fails to hide it after a purchase, would slip through.

I'll add a small lambda, a System.Func<bool[]>, that maps each row to whether that BuyButton path is activeInHierarchy. It checks activeInHierarchy rather than activeSelf because the button may be hidden through a parent such as CanBuyRoot or PriceInfo rather than on itself. I'm reusing the same path the test already clicks, so no new lookup needs maintaining.

Before buying, I expect { false, true }: the owned weapon has no Buy and the other does. After the RunUntil that confirms the purchase, I expect { false, false }. Placing that check after the RunUntil matters, because the UI updates asynchronously and the wait guarantees the row has refreshed. I'll also reword the B9 comment so it mentions the Buy button on both sides. Nothing outside this test needs to change.